Copying a MapObject leaves the copy sharing its cluster index array with the source, so editing cluster indices on one object silently changes the other. The copy also doesn't carry over the cluster-index dirty state. Copies should own independent cluster indices and keep the source's dirty flag.

Right now the copy constructor calls initMembers, then throws away the freshly allocated array by pointing mClusterIndices at the source's array. Any element write through either object shows up in both, which a copy shouldn't do. It also copies mIsParentIdDirty and mIsDataSourceDirty but never mIsClusterIndexDirty. So a copy of an object with unsaved cluster index changes probably reports them as clean, assuming initMembers resets the flag. I'll clone the long array, with a null-conditional so a null source array stays null, and copy the dirty flag next to the parent-id one. A shallow Clone is enough because longs are values.

The child id set mDirectChildIds is still shared by reference. I'll leave that alone and reword the comment so it says clearly that only the set is shared. A test should check that changing an element in the copy's cluster indices leaves the source unchanged, that a null array copies as null, and that the dirty flag carries over.